The Revision group under Project Management on the ribbon does nothing. Its buttons for the title-block tables of cables, interconnections, trays, tubes, cable installation and reels, and the one for the reference drawings, never open their windows. Users have no way to add, edit, duplicate or delete revisions from the main window. Each button should open its screen filling the MDI parent, but only when a project is open. Separately, the last reel revision should be read from the project when it opens and cleared when it closes, as the other four tables' revisions already are, so that Work Progress can use it.

Today the main form loads the latest revision of the cable, interconnection, tray and tube title-block tables into REV_tc, REV_ti, REV_tp and REV_tt through UltimaRevisione. It shows them in the status bar and blanks them when the project closes. The reel table, CARTIGLIO_TABELLA_BOBINE, is not included. Work Progress probably reads REV_rm for its export names, so the value has to be filled on open and reset on close like the others. It gets no status label, because none exists for reels.

RibbonButton28 through RibbonButton34 have no Click handlers in this class, so the revision forms can't be reached. I could write seven separate handlers. The forms all open the same way, though: check ProgettoAperto, set MdiParent to Me, dock to fill, then Show. So I'll use one handler listening to all seven buttons. It picks the form by comparing sender with each button, falls through to PRJ_ReferenceDRAWINGS for the last one, and keeps the usual Try/MostraErrore pattern. The default form instances work well here: a second click shows the same instance again instead of stacking copies. The handler goes in its own Revisions region, next to the existing ribbon regions.

Making these screens reachable brings out faults in them, and those forms need fixing too. PRJ_Revisione_BOBINEevo builds its date text with "dd/MM/yyyy". That text follows the culture's separator but not its field order, so the grid may misread it. The new-row date should use the culture's short date. The duplicate path should write an invariant MM/dd/yyyy date. On close, the BOBINE form should also store the last REVISIONE into REV_rm, or Nothing when the table is empty.

PRJ_ReferenceDRAWINGS needs Mono-specific handling. The grid has to be re-bound to the filled source. A newly added row has to become the current one. The paste step should start at the first "....." placeholder row instead of row 0, so existing drawings aren't overwritten.

A test should drive each of the six revision buttons through the ribbon and expect exactly one MDI child. In that child it should add a revision, save, then check that the defaults come from the project info. It should duplicate as "XX" dated today, edit the copy, delete the original and save again. Closing should publish the last revision into the matching setting and status label, including REV_rm for reels.